Deleting a material description doesn't work when materials are attached to it. The user sees a warning that those materials will be deleted too and confirms, but nothing is deleted. Confirmed deletions should go through, and the screen should then refresh.

After the user answers Yes, the handler only runs the DELETE FROM MATDESC statement and calls LoadMaterialControls when `list.Count == 0`. In the exact case the warning describes, with materials attached, the confirmation is silently ignored. Even when it does delete, `matdesc` is never taken out of `MaterialFunctions.MaterialDescriptionList`, so the cached list probably keeps showing it after the reload.

I'll make removal from `MaterialDescriptionList` the condition instead. If the remove succeeds, I run the database delete. I'll call LoadMaterialControls unconditionally, so the controls refresh either way. I still need to check whether deleting the MATDESC row removes the related materials in the database and in `MaterialList`, because this handler doesn't remove them itself. A test should confirm that a description with attached materials is gone from the list and the database after confirming, and that answering No leaves both untouched.